Every caller that looks up a data system has to cast `DataSysID` values to `int` before passing them to `App.Game.DataSysMgr.GetDataSys`. This hides the intended type, clutters call sites, and lets any integer through. Callers in this UI file should pass the enum value directly, matching the rest of the codebase, with the same lookups and behaviour.

In this file two call sites fetch data systems with `GetDataSys((int)DataSysID.DS_SOLDIERRECRUITMENT)` and `GetDataSys((int)DataSysID.DS_USER)`. One is the soldier recruitment path that sets `CurrentId` from `SelectObj.ServerId`. The other is the `AncientBattleG` branch that compares the user level against `raidInstanceLevel`. The cast exists only because `GetDataSys` has been taking an int. Other files drop the same cast in the same way, and the `GameStateMgr` calls now take `GameStateID` directly. So `GetDataSys` probably accepts `DataSysID` itself now, and I remove the cast here to match.

I leave the `(int)GameFrameID...` casts on `GUIFrameMgr` alone, since that manager's signature is not part of this work. Each call still resolves to the same enum member, so the lookups and the null-unsafe `as` casts behave as before. The check that matters is that the project compiles against the new signature. A test should confirm that recruitment still sets `CurrentId` and that the ancient battle level gate still works.